The `_ToDictionary` override fills its result by assigning through the function's own name as if it were a local variable. That is easy to misread as a recursive call and hides where the value is returned. Rewrite it to use an explicit local and an explicit return, with identical keys and values.

Right now `_ToDictionary` builds a `Dictionary(Of String, Object)` with capacity 7. It assigns that dictionary to the implicit return variable that carries the function's name, then indexes into it as `_ToDictionary("i_no") = ...` and so on. Each of those lines looks like a call to `_ToDictionary` with an argument. A reader has to know the VB rule on implicit return variables to see that nothing recurses. The value also leaves the function only because the body falls off the end. It works, but it is confusing and fragile.

I'll introduce a local `d`, populate it, and end with `Return d`. The seven keys stay exactly as they are, including the field `_usereditno` being stored under "useredit". Unset nullable fields are still stored as Nothing, so the doc comment still holds. Behaviour shouldn't change. A test can call `_ToDictionary` on a populated instance and on one with nullable fields unset. It should assert the seven keys, their values, and that Nothing rather than DBNull appears. Other overrides in the file probably use the same pattern and may be worth a look.